Several profile settings accessors are named for things they do not store. The skirmish screen keeps its compressed, Base64-encoded setup blob through the "player name" accessor and counts skirmish launches through the "music volume" accessor. Campaign, title, story and mission screens have the same problem with settings named for fullscreen, music enabled, last save name and generic mission flags. Anyone reading or extending this code is misled about what each value holds, and could easily overwrite game state by touching what looks like an audio or display option. Each accessor should be named for what it stores, and behaviour and existing profiles should stay the same.

In the skirmish screen, the constructor checks whether the host has a stored value under GetPlayerName. If so, it Base64-decodes the value, zlib-uncompresses it, reads a version int and throws a GameException when that version is above MissionScreen.MaxSaveVersion. When a setup is sent, the host writes MaxSaveVersion and the mission context into a ByteWriter, compresses and encodes it, and stores it with SetPlayerName. StartMission increments GetMusicVolume by one, and the setup music choice switches on PositiveModulo(GetMusicVolume(), 7). So the "player name" is a serialized skirmish setup and the "music volume" is a launch counter that rotates the setup track. Both names are plainly wrong. That is the whole problem: the data flow is correct, but the labels hide it.

I'll rename the accessors on IniSettings to describe their contents: skirmish setup, skirmish launch count, saved mission, mission story seen, prerequisites completed, easy mode and solitaire finished. Then I'll update every call site. I could leave the old names and add comments, but that keeps the trap in place for the next caller. I could also add new storage keys and migrate, but that adds risk for no gain. I want the underlying stored keys to stay as they are, so profiles already on disk keep their skirmish setup, launch count, campaign save and mission progress. I still need to confirm in IniSettings that the rename only touches method names and not the key strings.

The renames reach beyond this file. MissionScreen saves and clears the campaign save only for non-skirmish contexts. TitleScreen reads that save back. CampaignScreen, StoryScreen and MissionCompleteScreen use the per-mission story flag with its boolean argument. CampaignScreen also uses the easy-mode toggle and the solitaire check, and MissionScreen marks prerequisites complete on the last step. Every call site has to switch together, or the build breaks. Because the old names vanish, the compiler should flag any caller I miss.

Behaviour has to stay identical in a few places. The launch counter still goes up by exactly one per StartMission, and the music pick still depends on the count modulo 7. A stored setup with a version above MaxSaveVersion still throws. Only the host reads or writes the setup blob; the other side still sends its timeline through SteamLobbyHelper. Tests should round-trip a skirmish setup through the renamed accessors and check that the decoded context matches. They should check that the launch count rises by one per launch and that the chosen setup track follows it. They should also confirm that a profile written before the rename still loads its setup, save and mission flags unchanged.